In a campaign battle the hero's active skills cannot be cast from the HUD today. The PvE skill bar only carries tower cards, and the PvE HUD also carries the PvP item bar, which does not belong in a campaign. What we want: a PvE HUD whose skill bar lists the hero's active skills, normal attack left out, each one dragged onto the field and cast; no PvP items in PvE. The endless level's top-ranked player also needs a check that it shows on Main. All of this should be covered by end-to-end tests that drive the UI the way a player would.

Right now BattleUnitSkill only fills its TowerIcons, so on the PvE HUD there is no way to drag a hero skill onto the map. BattlePve also holds a PropBattle and hands it to BattleCommonUI, so a campaign battle sets up the PvP item bar. For J26 I add a list of BattleDrag skill slots to BattleUnitSkill. Each slot gets one of the hero's ActiveSkills other than NormalAttack, plus the battle. Any slot without a skill is hidden, and the PvE HUD stops carrying PropBattle. BattleDrag already handles dragging a unit onto the map for towers, so reusing it is simpler than writing a separate skill-casting widget.

The new test in this file fights level 101 in PvE. First it asserts that the Battle panel has no active PropBattle in it. It then waits 60 frames and drags BattlePve/BattleUnitSkill/Skill0 to 4,2. The skill it expects is the first of the hero's skills that is not a NormalAttack, the same rule the bar uses to fill its slots. The test checks three things: a UseSkill input with that skill's define id is in the battle record, the hero's SkillCD is no longer zero, and no exceptions were raised. Checking the record matters because replays depend on it, and the cooldown shows the skill really fired. A hero with no active skills would leave Skill0 hidden, so the test depends on level 101's hero having one; that still needs a look.

The endless-level test currently opens the level first and only then dispatches the rank. That order misses what Main shows. I want the PveBranchRank response dispatched first, then one frame, then an assertion that Main's MainBranchTopIcon shows "first". After that the test opens the level and checks that the PveBranch panel opened. That confirms the icon shown over the level still lets the tap reach the level, and that the panel lists the rank entry.

Other suites change alongside this one. The robot PvP test drags a card from the BattleTest bar and uses the PvP item bar, so items still work in PvP. The event tests switch pages through toggle clicks. The tech-exp test now leaves the exp count-up to the panel's own clip event.